The Plastic SCM merge test pads its script with tens of thousands of identical window-redraw commands so that the page's background cm refresh can finish. This is slow and fragile. The script should instead be able to wait until background work has settled, then dump.

Right now the test builds a StringBuilder holding 40000 copies of "window BGRepoWindow" and places them between clicking "Plastic SCM" and the first dump. The page refreshes its state by running cm on a thread while the window redraws. The test has no way to know when that refresh is done, so it burns redraw frames and hopes the count is enough. On a slow machine it may not be, and on a fast one it wastes time. It also inflates the script the runner has to parse.

I want a single "wait" script command that keeps redrawing the window until the pending background work reports completion. It probably needs a timeout so a hung cm call fails the test instead of stalling it. That command lives in the script runner, which also has to change, and it needs a way to ask the page whether its refresh thread has finished. The test keeps the same assertions: the "[ok]:" label, the br:/main branch label, and "Finished ok!". These are checked against the output of the whole script, not only the dump after the wait.